A simple download fails when cross-thread control checks are on, and under Mono. The download thread writes the main download progress bar directly while it reports progress, when it converts and when it finishes, so touching that control off its own thread throws. The whole download should run through to a saved file, with both the main bar and the tool-strip bar showing progress and colour correctly. Separately, the update check leaves its feed reader open after reading, and it should release it.

Right now the download-progress callback does two things. It writes progressBarDownload directly, setting Maximum, Value and MainColor to Lime. It then marshals only the tool-strip bar through this.Invoke with changeProgressBarD. The conversion-progress callback works the same way with Orange, and it also zeroes the main bar directly once poz reaches size. After a successful Convert, both bars are set to 100 straight from the worker thread. Those direct writes are the cross-thread calls that throw once CheckForIllegalCrossThreadCalls is true.

I could wrap each direct write in its own Invoke. But every place that updates the main bar, except the post-conversion set to 100, already invokes changeProgressBarF for the tool-strip bar, with the same value and colour. So the simplest and most consistent fix is to have changeProgressBarF, which runs on the UI thread, also set progressBarDownload's Maximum to 100, its Value and its MainColor. Then I drop the direct writes from the worker paths. The post-conversion "set to 100" becomes one Invoke with 100 and Orange. The existing behaviour stays: a size of 0 skips the update, and the percentage still truncates through long division. Any other callers of changeProgressBarD will now move the main bar too, so that probably needs a look. In the update check, I close textReader once the feed has been read and before the version comparison.

The test should open the main window with a download folder set and enter a link. It should switch CheckForIllegalCrossThreadCalls on, start buttonDownload_Click, and pump until the download button is visible again. Then it should assert that the named file exists in the folder, and reset the flag in a finally block so other tests are unaffected. The worker's closing message box also runs off thread under Mono, but that comes after the file is named, so checking for the file still shows that the progress path is clean.